The shop item widget picks its behaviour by comparing the shop type and the goods type against bare integers (0, 1, 5). It is hard to tell which shop or which kind of goods each branch means, and the values can drift from the shared definitions. The checks should read as named shop and goods types, and behaviour should stay exactly the same.

Today ShopItem branches on `type==0` to show `xs_price`. On `type==1` it shows `honour` with the "honour" sprite and resizes the icon. When `shopGoodsVO.basic.type==5` it moves `btnBuy` aside and activates `btnTry`. A comment even explains "type 5 goods" because the number says nothing. The shop window that builds these items has the same `type == 0` check before instantiating "XianShiShopItem", so the literal is repeated across files. I plan to compare against `ShopConst.SHOP_TYPE.Xianshi` and `ShopConst.SHOP_TYPE.Rongyu`, cast to int because `type` is an int, and against `GoodsConst.CTYPE_EUIP` for the goods type. That needs usings for `BrateLix.Scene.Shop` and `BrateLix.Net.Command`.

I'm keeping the field as an int and casting at the comparison, not changing `type` to the enum. Retyping it would spread into every caller that sets it. This must be a pure rename with no change in behaviour, so the enum members have to equal 0 and 1 and `CTYPE_EUIP` has to equal 5. I still need to check those values before relying on them. The other shop window comparison gets the same treatment. A test should pin down that a Xianshi item shows `xs_price`, a Rongyu item shows honour with its icon, and equipment goods outside the Xianshi shop get the try button.